When an element's eBKP code has no known description, the UI shows the ordinary "eBKP description" heading instead of a message saying the description is unknown. This happens both with the built-in default text and when a translation for the unknown case is missing. Users should see a proper "unknown description" text so they can tell a missing description from a real one.

Right now the static property LabelEbkpDescriptionUnknown is initialised from Strings.LabelEbkpDescription, the same resource that backs LabelEbkpDescription. In the translation-loading method, its fallback passed to GetTranslation for "general.lblEbkpDescriptionUnknown" is also LabelEbkpDescription rather than itself. So both paths yield the plain description label. If no translation exists for that key, the "unknown" label is just the generic heading. A translation is supplied only through that one key. This looks like a copy-paste slip from the line above, since every neighbouring property defaults to its own resource and falls back to its own current value.

The fix follows the pattern the other labels already use. I initialise the property from a dedicated Strings.LabelEbkpDescriptionUnknown resource and pass LabelEbkpDescriptionUnknown as its own fallback. That resource entry probably does not exist yet, so the resx (and its generated designer class) needs a new default string, plus any localized resx files that should carry it. A test should check that, when the translation source has no entry for the unknown key, LabelEbkpDescriptionUnknown equals the new default resource and differs from LabelEbkpDescription. It should also check that a provided translation for the key still wins.